The headhunting recruitment prompt in the recruitment-type panel hardcodes the fee as 5 times the hired employee's monthly wage. The amount actually charged lives elsewhere, so the text can drift out of sync with the real charge. The prompt should always state the multiplier the game really uses, from one shared game setting.

When the player picks the LieTouZhaoPin option, the prompt builds its text from two sources. The duration comes from zhaoPinTypeDatas. The fee multiplier is the literal 5f. That literal is not read from the campaign data, because the huaFei field there is not a per-hire wage multiple. The interview panel also uses its own literal 5f, once for the confirmation text and once for the actual DoChangeYiYuanZiJin charge. Three copies of one number means a balance change can leave this description wrong.

I'll move the multiplier into one GameDatas value, LieTouZhaoPinHuaFei, and use it here and in both MianShiPanel spots. A per-type entry in zhaoPinTypeDatas is the other option, but the fee is a wage multiple, not a flat huaFei, and other tuning numbers in this pass are also moving to GameDatas. The comment gets updated to say this. The value is concatenated straight into the string, so a fractional multiplier would show its decimal form. That is probably fine, but worth a look. A test should check that the prompt's multiplier equals the one used for the real charge.